The gateway calls for trade query, trade pay and refund always use the "https" scheme, so the scheme cannot be set per deployment. Every payment call should take its scheme from the same shared configuration that already supplies the host. That way one environment setting, such as a test gateway on plain http, reaches every endpoint consistently.

In this file, the methods that build URLs for /zalreno/V3TradeQuery, /zalreno/v3tradepay and /zalreno/v2traderefund each set a local `ad` to the literal "https". They join it with GParam.ApiMainUrl and the path. So the host is configurable, but the scheme is fixed in three separate places. I want `ad` to come from a GParam value, ApiSchema, next to ApiMainUrl, so one setting controls the whole URL. The surrounding concatenation stays as it is.

GParam probably lives in EVMETOR.Renbenor.Util, so this file needs that using. I also want to drop the EvmetorWxpayWCF using and bring in LibBarCodePay and JalvinoPayModels, in line with the other files being reworked together. PayMain in GalriNex has the same hardcoded "https" plus a literal host in several methods (query, pay, close, refund, refund query, face auth, openid). Those need the same treatment so nothing slips past the setting. I still need to check that ApiSchema defaults to "https" when it is not configured. A test should set ApiSchema and ApiMainUrl and check that each built URL is exactly scheme, "://", host and path.